The save methods in the business-logic classes copy `sTableName` into a throwaway local (`tabName`, `tableName`, `sT`) before building their insert and update SQL. This adds noise and makes it unclear which name is the real table. The SQL should use `sTableName` directly, with identical behaviour.

Right now the save method declares `tabName` from `sTableName` and never changes it. It then uses it in the INSERT built around `dbo.F_UpdateModeByObj('iID', ...)` when `sGet.iID` is empty or null. Otherwise it uses it in the UPDATE filtered by `SkySqlText(sGet.iID)`. The alias gives nothing: it is assigned once and only read. Sibling classes do the same under other names (`tableName`, `sT`). I could keep one shared alias name across all the classes. But removing the locals and referencing `sTableName` directly is simpler and removes the indirection altogether.

I'll make the same edit in every class with this pattern and leave the branch logic alone. That covers the empty-or-null `iID` check, the third `true` argument on the insert call, and the quoting or bracketing of the table name. In the UPDATE string the verbatim prefix (`@sTableName`) still resolves to the same identifier. A test should confirm that the generated INSERT and UPDATE text is identical to today's for both branches.